Several methods across these files carry XML doc summaries even though they are internal or private helpers. No documentation is generated from them, and the code around them already uses plain comments. Each summary should become an ordinary line comment with the same wording, so comment style is consistent across the project.

Right now AppInitInstance and cfm in this file carry summary blocks. So do helpers like bzi, bzk, cko, ckz, FrameShowView, LineAt, Fields, ClaimTotals and CompanyLines elsewhere. All of them are internal or private static methods on Module1. Elsewhere the code already uses plain double-slash comments, for example the "switching views" separator. The summary blocks add two lines of markup around one or two lines of text, and they suggest API docs that nobody produces.

I'll rewrite each one as a // comment with the wording unchanged, keeping the original line breaks for the two-line ones. Code and signatures stay as they are, so behaviour can't change. The offsets quoted in the text, such as +160, +164, +132 and +136, must survive exactly, because they describe the layout the code depends on. Other files in the project probably use the same pattern and should get the same treatment so the style is uniform. No test is needed beyond the build still passing. If documentation-file generation is ever switched on, it's worth a check that no warning setting depends on these members having summaries.